Explore IDs are held as 32-bit signed integers on the client, both in the network messages and in the monster card model. The server issues them as 64-bit unsigned values, so large IDs get truncated or misread. Card-to-exploration matching and start/finish requests must carry the full ID.

In ClientMonsterCard, m_exploreId, the ExploreId property and SetExploreId all take an int. The wire messages ExploreStartRequestMessage, ExploreFinishRequestMessage, ExploreInfo and MonsterCardInfo also declare exploreId as int, and the serializer reads and writes it with ReadInt32 and WriteInt32. Member IDs in the start request are already ulong, so the explore ID is the field that does not match. I am changing all of these to ulong together, with ReadUInt64 and WriteUInt64 in the serializer. Widening only the card while the messages stay int would still cut the value down wherever the ID is received.

A zero ID still means "not exploring". The `!= 0` write guards keep working with ulong. UserMonsterCardBag.FindExploreMonsterCards needs a ulong parameter. Any other caller that passes an int or stores ExploreId in an int probably still needs a look. The tests should use ulong literals such as 5ul and 0ul, because with xUnit's generic Assert.Equal, an int literal compared against a ulong tuple element no longer matches type-wise.